In the helicopter enemy behaviour, two fields are named as masks, m_playerMask and m_splashesMask, but they hold layer indices from LayerMask.NameToLayer. Each sits beside a real bit-mask field, m_playerLayerMask and m_splashesLayerMask. A reader can easily shift the wrong one into a raycast or compare a mask against gameObject.layer. The fields should be renamed so the names say which value is a layer index and which is a bitmask. The car shooter uses the same pattern and should follow the same convention. Behaviour must not change.

Right now Awake stores LayerMask.NameToLayer("Player") in m_playerMask and then builds m_playerLayerMask as 1 shifted by it. The splashes layer is handled the same way. The raycasts pass m_collisionGeometryMask | m_playerLayerMask, which is a real bitmask and correct. The line-of-sight check and the shot-hit handling compare hit.collider.gameObject.layer against m_playerMask and m_splashesMask, which is also correct, because those hold indices. The logic works. The trouble is that "Mask" is attached to an index while "LayerMask" is attached to the mask, so the names read almost backwards. That invites someone to write layer == m_playerLayerMask or to pass m_splashesMask into Physics.Raycast.

I'll rename the index fields to m_playerLayer and m_splashesLayer and leave the *LayerMask fields alone. Renaming the mask fields to m_playerMask would reuse a name that used to mean an index, which is worse for anyone reading old code or merging branches. m_collisionGeometryMask is really a bitmask, so its name stays. Every use has to move with the rename: the declarations, the assignments in Awake, the shift expressions, the player comparison in the visibility raycast, and the splashes comparison where the shot goes out through SendMessage or damages the player. CarShooterBehaviour gets the same rename, and its Awake comment gets reworded so it stops describing "*Mask fields" as indices. While in that file I'll also drop a redundant (float) cast on an expression that is already float.

This is a pure rename, so the compiler catches any use I miss. Nothing new needs testing. At most, a play-mode check can confirm the helicopter still sees and hits the player and still triggers splashes. Any other scripts that read these fields probably deserve a look, though they are private.